Three test fixtures that build a character (the character prefab, the predicted network player and the scene player) each repeat the same setup for the human motor: motor, motor behaviour, animator behaviour and installer. The copies can drift apart. The wiring should live in one shared place so every test character gets the same setup.

Today CharacterPrefab, PredictedPlayer and Player each add a YuKiMotor and a YuKiHumanMotorBehaviour. Each then adds a YuKiHumanAnimatorBehaviour, its _humanMotorBehaviour and a new Animator set through ElementsScene.Add, and finally a HumanMotorInstaller whose _humanAnimatorBehaviour points at that animator behaviour. The code is the same apart from local names (motor versus human). If the installer's fields change, every copy has to be fixed by hand. I'll put a static helper in ElementsScene next to Entity and Interactable. It takes the GameObject, does the whole sequence there using the class's own Add, and returns the HumanMotorInstaller.

Returning the installer keeps call sites simple, since that is what Entity wants. The intermediate components stay reachable through the GameObject for any test that needs them. I'd rather not return a tuple. Player builds the motor before it builds the InteractZone, so there I hold the installer in a local variable to keep the same order. The existing tests that use these fixtures should still pass unchanged, which shows the wiring behaves as it did before.